The PermissionType enum in the workflow layer has been given new member names: View and Read become ViewConfig, Admin becomes Manage, Execute becomes Run, Write becomes Edit, and Add becomes Create. The service code still uses the old names, so it no longer builds against the current library. The service needs to compile again and keep enforcing the same access rules under the new names.

In this file, CategoryTreeList starts from a default of PermissionType.View before it parses any caller-supplied permission_type. The report branch keeps only reports whose ObjectPermissions contain every View bit. The comment code lets a user edit a comment when they are its author and still inside the ten-minute window, or when the comment's permissions include every Admin bit. Those three references are the ones that have to move: View becomes ViewConfig in the default and in the report mask, and Admin becomes Manage in the comment check. The bitwise comparisons stay exactly as they are, with the mask and equality check unchanged and the short casts unchanged. Only the enum member changes, so as long as the new members carry the same bit values as the old ones, behaviour does not change. I still need to check those values in the enum.

One edge case is the string parse of permission_type. Callers that send the old names such as "View" or "Admin" probably now hit the unknown-name path, because Enum.Parse is case-sensitive and throws. Those callers need a look. The other services need the same renames: Read to ViewConfig, Execute to Run, Write to Edit, Add to Create. Tests should pin down three things: the default permission used when permission_type is empty, that reports are still filtered by the ViewConfig mask, and that comment CanEdit is granted to Manage holders outside the time window.